When the clock window is maximized at the moment settings are saved, its maximized dimensions are written as the stored width and height. On the next start the clock reopens at that oversized fixed size instead of its normal size. A maximized window should not overwrite the remembered size.

The save routine writes X and Y for clockfrm0 as offsets from BaseX/BaseY. It then writes width and height straight from clockfrm0.Size. When WindowState is FormWindowState.Maximized, Size holds the full-screen dimensions, so those end up in sysIni as if the user had chosen them. I'll write 0 for width and height in that case and keep Size otherwise. Using 0 presumably lets the loading code fall back to its default size. I still need to check that the loader really treats 0 or a non-positive value as "use default" and does not build a zero-sized form. An alternative is to store RestoreBounds, which would keep the user's real normal size. But I'm holding to the simpler sentinel for now, and X/Y are left as they are.

A test should save once while maximized and confirm that width and height read back as 0. It should save once in the normal state and confirm the actual size is kept. Then a reload from the maximized save should produce a sensibly sized window.